The firing, weapon-switching and enemy-contact behaviour of the third-person player has gaps. Shots fired through a trigger zone such as the trader's stall should pass through it and still hit real geometry like the compound wall behind it. The "SwitchWeapon" input should swap the current weapon for the same slot's secondary weapon (the rifle's grenade launcher, with its own M203 icon) and back again. When an enemy opens fire, the player's speech should treat the enemy's look-from point as the enemy, not the enemy's root transform.

The rifle test fires from the origin and only checks that something made a "BulletConcrete" sound against the compound wall. Nothing puts a trigger volume in the bullet's path, so it never shows whether trigger zones block shots. The shop flow is also moving to an Action-driven ray that must pass through the stall's trigger zone. So I want the rifle check to run from (-10, 0, -4), south of the stall, firing north. The bullets then have to cross the stall's trigger before they reach the wall. I let ten frames run after moving the player so the placement settles. After the check I put the player back at Vector3.zero so the rest of the long test keeps its old starting conditions.

Weapon switching is currently tested only through the number keys and the "`" key. I am adding a secondary weapon per slot that the "SwitchWeapon" input reaches. After "`" returns the player to weapon 0, the test presses SwitchWeapon and expects currentWeapon to be 2 and the M203Icon to appear on the GUI. A second press should bring it back to 0. Each press gets 40 frames, matching the timing the existing switches already use. Testing the round trip matters, because a one-way toggle would slip past a single check.

For the enemy-contact scenario, PlayerSpeech.enemy is going to be set from the enemy's lookFrom transform rather than its root transform. lookFrom is probably the point the soldier sees and shoots from, which is the more meaningful target for whatever the speech code does with it. The assertion on brave must follow that change. I still need to check every other reader of PlayerSpeech.enemy and adjust it if it expects the root transform.